The level-loading code in PlayObjects is cluttered with explicit int casts on values read from the binary reader, even where the value is already an int or widens to one implicitly. We want that noise gone, so the loader reads cleanly, with no change to how level files are parsed.

In the object loop, type2 comes from reader.ReadInt32(), which already returns int, so wrapping it in (int) does nothing. The facing values come from reader.ReadByte() and are added to FacingDirections. A byte widens to int implicitly, so those casts are also unneeded, assuming FacingDirections holds ints. That is probably so, since the version-gated branch adds a literal 0 alongside these values. I'll drop the casts and change nothing else. The read order, the iVersionNum >= 3 check for type 1, the default 0 for older files, and the gravity vector read for type 3 all stay exactly as they are.

The behaviour should be identical. A useful test loads one old-version and one version-3 level containing type 1, 2 and 3 objects. It then checks that FacingDirections has one entry per such object with the expected values, and that GravityDirections matches.